The TCP wrappers misbehave in three situations. A client whose connection is refused never reports it to its error handler, so callers cannot tell a failed connect from a slow one. When the server is already at its maximum number of clients, it reports the refusal, but the extra client's connection stays open and that client never sees itself disconnected. A client with a small receive buffer and a slow receive handler can break down once the buffer fills. Each case should end in a clean, observable outcome: an error, a closed connection, or every byte delivered in order.

The client's connect callback checks `sck.Connected` before calling `EndConnect`, and returns early when the socket is not connected. That is exactly the refused case, so the exception `EndConnect` would raise, and which the surrounding try would pass to the error handler, never happens. Dropping the early return and letting `EndConnect` throw is the smallest fix, and it reuses the existing reporting path. I won't add a separate "not connected" branch, because it would duplicate that path and lose the real socket error.

On the server, the over-limit branch calls `mErrorHandler` with "Maximum clients count exceeded!" but never closes `clientSocket`. The socket has to be closed so the peer gets a disconnect. The test's third client then sees its `Disconnected` event. Closing can make a pending send to a vanished client fail, and right now `OnEndSend` calls `EndSend` unguarded inside a thread-pool callback. I'll wrap it and send failures to `mErrorHandler`, the same as other errors.

The receive loop adds `bytesReceived` to the current buffer's `ByteCount` and only notifies the handler if `mRcvHdlrReady` is set. When the handler is busy and the write offset has reached the buffer's length, the next receive is probably posted with zero space. A zero-byte receive is ambiguous and likely looks like a closed connection. The fix is to wait, with a short sleep, until the handler is ready whenever `mCwOffset + bytesReceived` equals the buffer length. Resizing the buffers or copying the data aside would change the buffer-swapping design, and blocking is acceptable here because the handler is the real bottleneck anyway. The flag is read outside the lock in that wait, and I should check it is volatile enough in practice.

For tests, I'll extend the existing client/server test. A connect to the port before anything listens must hit the error handler within 2 seconds. A second client past the limit of one must be disconnected. A new test uses a 4-byte client buffer and a handler that sleeps 300 ms. It sends 2 bytes, then 4 more while the handler is busy, and asserts no error and exactly 1 through 6 in order.